Toast calls across the game pass a bare 0 as the duration argument to GameToast.showToast. Nobody reading the call can tell what 0 means, and a change to duration semantics would mean hunting down every literal. Calls should state their intended duration by name.

In Airdrop, showToast receives a literal 0 in three places: when the airdrop starts, and in the silver and gold award callbacks when the server response fails and the player sees "none_internet_dont_award". The same bare 0 appears in MainScript and CrashesController. The 0 probably means a short Android toast, but the code never says so. I want each call to name the duration through the MessageAndroid.TOAST_DURATION enum, cast to int because showToast takes an int. Changing showToast's signature to take the enum directly would be cleaner, but it touches the helper and every caller at once, so the cast keeps this change small.

The edge case that matters is behaviour. TOAST_DURATION.SHORT must have the value 0, or toasts will change length silently, so I need to check the enum's definition. I also need to sweep the other toast call sites so none keep a bare 0. There is little to test beyond confirming that SHORT casts to 0 and that the toasts still appear with the same duration.